The remoting wrappers (the poly, patch and tri object wrappers, the hair modifier wrapper and others) unwrap every interface-typed argument and property value by first casting it to IImplementable and then reading Implementation. The cast is repeated hundreds of times, makes the code hard to read, and a value that doesn't support unwrapping is only caught at runtime as an InvalidCastException. I want the wrappers to read Implementation directly from the interface-typed value, so a mismatch shows up at compile time. Runtime behaviour for real wrapped values must not change.

Today each setter and each method that takes a wrapped SDK object follows the same pattern. Mm, P, Mesh, Patch, GeomValid, SetPartValidity, CheckMesh, NotifyMe, DisplacementParameters and GetHairDefinition all do it. Each checks for null. Otherwise it casts the argument to IImplementable, reads Implementation and casts the result back to the concrete SDK interface, such as IMNMesh, IInterval, IINode or IAnimatable, before handing it to Impl. The wrapper's own Implementation property uses the same cast on impl so that it reaches the innermost object. Equals uses it on other so that it compares innermost objects on both sides.

The cast exists because the parameter types, the SDK interfaces, don't let the compiler see Implementation. Once those interfaces expose it, the intermediate cast to IImplementable does nothing. It also hides a contract that should be checked at compile time: an argument that can't be unwrapped should be a type error, not an InvalidCastException when the call runs. So in every wrapper I drop the IImplementable cast and read value.Implementation, impl.Implementation and other.Implementation directly.

I keep the outer cast to the concrete SDK interface, because Implementation is typed as object and Impl expects, for example, an IMNMesh. I also keep the null checks exactly as they are, so null still passes through as null. An alternative would be a shared unwrap helper. I prefer plain member access because the code is generated in a very regular form, and member access keeps each call site readable without adding a new name.

This only compiles if the interfaces involved inherit the Implementation member. That covers IMNMesh, IInterval, IINode, IAnimatable, ITessApprox, IPoint3, IMesh, IPatchMesh, the IArray generics in the hair modifier, and whatever type impl and other are declared as. Those interface declarations probably change alongside this and need checking. So does every other remoting wrapper that still uses the old pattern, so the codebase stays consistent. Several comments still say a non-null argument "must implement IImplementable, or the cast throws InvalidCastException". Once the cast is gone, those comments describe something that no longer happens, so they need rewording.

Tests should pin down four things. First, passing a wrapper to a setter such as Mm, P or GeomValid stores the unwrapped object in Impl, not the wrapper. Second, passing a wrapper whose impl is itself a wrapper still reaches the innermost object through Implementation. Third, null arguments stay null for both setters and methods. Fourth, Equals returns false for null and true for two distinct wrappers over the same underlying object. A successful build across the remoting layer also confirms that every unwrapped type really exposes Implementation.